When the original sample bank is restored, its last two bytes are written as the hard-coded value 0FDAh, while the same free-space figure is also held in origfreespace. The trailer should be derived from origfreespace so the two values cannot drift apart.

Right now the restore routine clears banktemp and writes the RATS tag with CreateRATS(0, 0x7FF4, ...). It then copies 0x7FF2 bytes of the original sample data starting at offset 8. Finally it stores 0xDA and 0x0F directly into banktemp[0x7FFE] and [0x7FFF]. The comment above this already says those bytes equal origfreespace, but nothing ties them to it. If origfreespace ever changes, the restored bank would quietly record the wrong free space. I will write the low byte as origfreespace & 0xFF and the high byte as origfreespace >> 8, and reword the comment so it names origfreespace as the source.

I prefer explicit byte masks to BitConverter.GetBytes here. The target is a known two-byte little-endian slot, and masking makes that clear. The elsewhere write of freespace now copies freesizesize bytes instead of a literal 2. Both places should still agree on two bytes, and that is probably worth checking. A test should restore the bank and assert that bytes 0x7FFE–0x7FFF are DA 0F, and that the rest of the bank is unchanged.